Running a bulk Dismiss in the cleanup view refetches the whole active type from the server. Dismiss is a local-only action, so this round trip is wasted work and replaces the row objects for no reason. After a bulk Dismiss, the view should just refresh its filtered rows locally.

Today, after any bulk resolve action finishes, the code sets the summary text on the entry, with the skipped count when there is one. It then always calls RefreshReportAfterResolveAsync. The existing comment says this refetches the active type from the server and replaces its row objects. That makes sense for actions that change server state. Dismiss is local only, though, so the refetch does nothing useful. It probably also throws away the local dismissed state, or at least costs a round trip. The fix is to branch on def.Kind. For ResolveActionKind.Dismiss I call ApplyFilterAsync(false, ct) so the filtered view drops the dismissed rows. Every other kind keeps the server refresh.

I'm not routing Dismiss through the single-row local patch. A plain filter reapply is enough here. I'll update the comment to match. A test should check that a bulk Dismiss makes no server refetch, that the dismissed rows leave the filtered view, and that other kinds still refresh from the server.